In Ordini settimanali the grid seems to show a day's normal and temporary quantities in each other's places. The day column should show the normal quantity and the temporary column the temporary one. The csv export should follow the same layout, so the "Lun" and "tLun" values can be trusted.

The schema test opens zOrdiniSettimanali, presses pVisualizza_Click and reads the first row of GrigliaOrdSet_r. It skips empty, zero and False cells and keeps the first five values. Today it expects "CC80|PX|4,00000|True|7,00000". So the value before the temporary-flag checkbox is 4 and the one after it is 7. This probably puts the temporary quantity (Qt) where the normal one (Qd) belongs. The test therefore pins the swap, and I change its expectation to "CC80|PX|7,00000|True|4,00000": normal quantity first, then the flag, then the temporary one. The test row's data is not visible here, so I still need to check that it really holds 7 as normal and 4 as temporary.

The form code that fills the grid and writes the csv still needs a look, so that both use the same column mapping. I am adding a separate test for this. It inserts a row with Qd1=7, Qt1=4 and Ckt1 set, and selects G1 in NGiorno. It then runs pAzzeroTemporaneo_Click, pVisualizza_Click and pEsportaCsv_Click. Finally it checks that the exported line for C90 has "7,00000" under the day and "0,00000" under the temporary column. That covers both the reset of the chosen day's Qt and the column order of the export.